When reading the index, one malformed file-item node stops the whole load. Every node after it is silently ignored and the final progress call never happens, so users see an incomplete list and stuck progress. A bad node should be logged and skipped, with reading carrying on through the rest of the index.

In ReadItems, each node goes through ReadFileItemAndUpdateList. When any validation check fails there, that method logs and returns null with a null oFileItem. The loop then logs IDS_LOG_ERROR_FILEITEM_HEADER_FORMAT with the node's OuterXml and does `return null`. That return ends the method as if reading had succeeded, so every remaining node is dropped and the closing progress call is skipped. A real message returned from the item's own load still aborts, and that should stay the same.

I'll keep the log call, but instead of returning I'll increment nValue and `continue`. The increment matters because the normal path probably advances nValue further down the loop body, and a bare continue would skip that and leave progress short. I still need to confirm how nValue feeds the progress callback so a skipped node counts exactly once. Both doc comments, on ReadItems and on ReadFileItemAndUpdateList, describe the old "end of reading" behaviour and need rewording. A test should feed a node list with an invalid node in the middle and check three things: the callback receives every valid item after it, an error is logged for the bad node, and the final progress reaches the full count.